When the user quits while a cloud save is already running, for example during a sync, the app quits at once instead of waiting for that save to finish. That can cut off data that is being uploaded. Quitting should wait for an in-flight cloud save too.

Right now startToQuit hooks suspendQuit_UntilSuccess onto SaveRequestManager.OnStatusChange, then calls InitiateCloudSave. If that returns false, it quits immediately. InitiateCloudSave probably returns false when a save is already underway, since the manager is not ready for a new one. Quit then treats a busy manager the same as having nothing to save, and the running save is dropped. Starting another save would not help. The better course is to notice that one is in progress and keep the same wait on the status handler.

So I count the attempt as a success when InitiateCloudSave fails but ReadyToCloudSave is false and Status is at or past CompressingSavedData. This relies on how SaveRequestStatus is ordered. I still need to check that every value from CompressingSavedData onward means a save that will still raise a success event. Otherwise quit could hang on a state that has already finished or failed. The summary comment on startToQuit needs updating to match. A test should pin down two cases. Quitting mid-sync waits and then quits once that save succeeds. Quitting with nothing in progress and no save started still quits at once.